The startup integrity checks for the logon database and the client (Mandant) database are advisory, so any exception they raise is caught, shown to the user as "Routineüberprüfung nicht möglich" and logged. This also swallows the case where the user deliberately chooses to shut the program down from within the check. The program then keeps starting as if the check had only failed, and the user also sees a misleading warning. The user's choice to shut down during either check should be honoured and passed on to the caller.

CheckLogonDb, and the matching routine for the Mandant database, run the integrity check inside a try block. The catch clause takes every Exception, shows a MessageBox saying the integrity could not be checked, and writes an .err file through ErrorHandler.WriteMessageFileToLog. The doc comment describes this as intended: only a service result of Error returns false, and everything else, exceptions included, returns true. The gap is that ErrorHandler.ForceShutDownException probably signals that the user picked shutdown in the check's own dialog. That exception is caught by the same clause, so the shutdown is lost and gets reported as an unavailable check.

The smallest fix is to rethrow ForceShutDownException at the top of each catch block before the message box and logging. The alternative is a separate catch clause for that type ahead of the general one. I keep the type test inside the existing catch so each method keeps one handler and the advisory path stays untouched. Because I use a bare throw, the original stack trace is preserved. Both methods need the same guard. The Mandant one has its own catch with a different message and log file name, so fixing only the logon check would leave half the problem. I also extend the doc comment so the advisory contract names this single exception.

Callers now have to cope with ForceShutDownException escaping these methods. Whether the startup code already handles it, as it probably does elsewhere, still needs a look. A test should pin down three things. When the check throws ForceShutDownException, it propagates, and no message box or log file is produced. Any other exception still returns true with the warning and log. An Error result still returns false.